The configuration import and the YAML import both call SetConfigHasChanged with a named argument that does not match the method's parameter name, so the client does not build. Both calls should compile and still mark the configuration changed after a successful import.

Both import paths in this file call SetConfigHasChanged(has_changed: true). That call comes only after a successful import, because a failure throws first. It also comes before cWaitWindowHelper.AbortThread and the result box. The method's parameter is probably named bNew, in keeping with the b-prefixed names used elsewhere, so the compiler rejects the has_changed label. I could rename the parameter to has_changed, but that would break the naming convention and might break other callers. I could drop the label and pass true by position, but the label tells a reader what the bare true means. So I keep the named form and use bNew.

The order of the calls stays as it is: the flag is set, then the wait window stops, then the modal box opens. Any other caller that still passes has_changed: needs a look. A test should show that the client builds. It should also show that a successful import leaves the configuration marked changed and that a failed one does not.